Every scene builder creates its canvas with its own hand-written helper or inline block, and these copies have drifted. Some give the canvas the 640x1136 game resolution and some do not. Every scene's canvas should be built one consistent way, so setup can't diverge again.

In this file, DialogCanvas makes a rect, adds a Canvas and a CanvasInitializer, sets RenderCamera, SortingLayerName and SortingOrder by reflection, and sizes the canvas to Constants.RESOLUTION_X by RESOLUTION_Y. The same steps appear elsewhere as Start_Canvas, DebugCanvas, an inline block in the menu builder and another in Fields_Background. Start_Canvas, DebugCanvas and the Fields_Background block never set sizeDelta, so those canvases are not sized to the game resolution. Start_Canvas also takes sortingOrder before sortingLayer, which makes swapped arguments easy to miss.

I'll move the helper into Kit as a public Canvas method with DialogCanvas's body and its argument order (camera, layer, order). That way the zukan, evolution and wakusei builders, the splash and opening builders, the debug builders and the field background all share one code path. Keeping it private here would leave the other partial classes holding copies. DialogRoot becomes a thin call with UI, "UI" and 20. Callers of Start_Canvas need their last two arguments swapped. The canvases that used to skip sizing now get 640x1136, which is intended. A check should confirm each built canvas has the expected camera, layer, order and that size.